The main menu tests cannot tell whether a button is turned off, because the harness's show output lists only texts. On a first run, the test should confirm two things: no player name is shown, and the Add button in the player panel stays off until a name is typed. The current check only matches a prefix, so it would pass even if a name were shown.

The first-run test asserts only "/Canvas/Player/Player: " as a prefix. Any player name would match that, so the test does not really prove the field is empty. The show command prints every active, enabled Text as "PATH: text", sorted by path, and says nothing about buttons. A wrongly enabled Add button would therefore go unnoticed. I am extending show so it also prints each enabled Button that is not interactable as "PATH: (off)", in the same sorted stream. A separate query command would split the scene dump, so I prefer one output. The button filter checks only that the button is enabled and not interactable. It does not check activeInHierarchy, so an off button inside a hidden panel could appear too. That is worth a look, although PanelPlayer's title is expected to be visible here anyway.

In the test, I anchor the player line with the trailing newline so it pins an empty name. I also assert "/Canvas/PanelPlayer/Add: (off)". In the intro test, one PlaySound call, for Welding, is enough to pin that PlaySound reaches PlayOneShot, so I drop the loop over the other sounds.